Several windows and one login view model each write user settings to the UserProperties table with their own copy of the same SQLite UPDATE statement. One of them spells it in a different style. The copies can drift apart, and any fix to how a setting is stored has to be made in four places. All user-property writes should go through a single shared routine so that settings are saved the same way everywhere.

At present this window declares a private static SaveUserProperty. It calls SQLiteDBHelper.Instance.ExecuteNonQueryAsync with "UPDATE UserProperties SET Value = @Value WHERE Key = @Key;" and two SQLiteParameters. The download-folder dialog and the settings window hold identical private copies. The login view model inlines the same statement in a differently cased form to set IsAutoLogin to "1". ShareData already holds UserPropertiesShow, which every caller updates just before writing, and it holds the UserProperties loading logic. So the natural home for one public static SaveUserProperty(key, value) is ShareData. Writing and reading then live side by side.

I could instead put the helper on SQLiteDBHelper. But that class is generic, and it shouldn't know a table name. Once the copies are gone, each caller calls ShareData.SaveUserProperty. The callers can then drop their System.Data.SQLite imports, and in most cases SyreBex.Utils too, though I still need to check whether this file uses anything else from Utils. Behaviour should stay the same: it is still a fire-and-forget async UPDATE that changes nothing if the key's row doesn't exist yet. The helper's doc comment should say that the row exists only once LoadUserProperties has run. A test should check that saving a key after LoadUserProperties changes only that key's Value, and that callers such as the sync-folder setup write all four keys.